The member credit screen only works one member at a time. Staff can add a credit or payment, waive a balance, and print today's transactions for the selected member. There is no way to see every member who owes the club in one place. At closing or for bookkeeping, the owner wants a single printed list of all members with outstanding credit, plus a CSV copy to keep or open in a spreadsheet. The action buttons at the bottom of the credit screen should provide both, without first selecting a member.

The form's button strip is tableLayoutPanel4. Today it holds only btnAddCredit in cell (1,0) and btnAddPayment in cell (2,0), and its column styles are percentage-based at 25F each. Columns 0 and 3 probably sit empty. Every existing action is tied to _selectedMember; btnPrintToday, for example, prints that member's transactions for today. The need is an all-members view, and the code-behind is getting a GetOutstandingCredits method. It takes members with Balance < 0, ordered by Name, and feeds both PrintingLogic.PrintAllCreditsReport and PrintingLogic.ExportCreditsToCSV.

On the designer side, I need two new Button fields, btnPrintAllCredits and btnExportCredits. The form constructor subscribes to their Click events, so both fields have to be instantiated in InitializeComponent. If they are not, the wiring throws a null reference when the form opens. I could open a separate report form or add a menu, but the free outer cells of the existing layout are the natural home. Print goes in column 0 and export goes in column 3, flanking the two transaction buttons. I dock print to the left and export to the right, with AutoSize on. That way the table sizes them, and I don't hard-code a Location or Size that fights the layout. I give them TabIndex 2 and 3. btnAddCredit is 0, and I should check that btnAddPayment's index doesn't collide. The label texts "Print All Credits" and "Export Credits CSV" match what staff will look for.

A few edge cases live in the code-behind rather than here. When nobody owes anything, the list is empty, and the printer and CSV writer need to cope with that; I still need to look at how they handle an empty list. A cancelled save dialog should do nothing. A failed write is caught and reported through the notifications service.

A test should pin down that GetOutstandingCredits returns only members with a negative balance, sorted by name, with the balances carried through unchanged. A simple construction test of the form would also catch the designer fields being left null before the Click handlers attach.